A list literal with more than 127 elements compiles without any complaint, but its element count wraps to a wrong or negative value in NewList. The program then misbehaves at runtime. The compiler should reject such literals with a clear error instead of emitting incorrect code.

When the compiler meets a list expression, it takes the item array from SemTree.Expr.List and casts its Length straight to sbyte. That value is the element count given to NewList. The cast is unchecked, so 128 becomes negative and larger counts wrap around. The fold over the elements still emits every item, which leaves the count out of step with what sits on the stack. Nothing reports a problem, and the failure shows up later as a confusing runtime fault.

The count has to fit in sbyte for NewList, and changing the instruction's operand type would reach beyond this spot. So I guard before the cast. If exprs.Length is greater than sbyte.MaxValue, I throw an exception saying the list literal has too many elements. Exactly 127 elements stays allowed, and I update the comment to match. A test should check that a 127-element literal compiles and a 128-element one throws.